When an avatar asks a bot to fly to it with "/Fly", the bot never flies. It walks the approach, because it turns flying off first. The bot should actually fly over to the avatar who asked and reach that avatar's position without ending up in a stopped-flying state.

In the navigation code, ApproachFly calls Client.Self.Fly(false) before ApproachSynchronized. Its comment says this turns flying off and the bot walks. That is the bug. The method's name and the "/Fly" chat command both mean the bot should be airborne, so the fix is to pass true, turn flying on, and leave the synchronized approach as it is. I am not adding a separate fly-then-walk path. The distance handling inside ApproachSynchronized probably needs no change.

The test needs two bots in the simulated grid, a caller at X=10 and a flyer at X=24, with NavigationSimple on the flyer. The caller chats "/Fly". The test then waits until the flyer's RelativePosition.X is within 1.5 of 10. It checks that the flyer's recorded actions include "Fly" and do not include "StopFly". I assume the simulated grid records those action names for Fly(true) and Fly(false), but that mapping still needs a look. Both bots log out at the end.